When an outgoing HTTP request in the SPA fails with a TaskCanceledException, such as a timeout, the handler swallows it silently. Nothing is logged and the user is not sent to the service error page. These failures should be tracked as critical and should redirect the user like any other send error.

In the message handler's catch block, some exceptions are rethrown first; the condition for that lies just above this block. Any other exception falls through to a check that excludes TaskCanceledException. Only non-cancellation exceptions get _telemetryService.TrackException at LogEventLevel.Critical and a call to HttpErrorHelper.RedirectToServiceErrorPage. Even so, wasErrorHandled is set to true for every exception that reaches this point. A cancelled or timed-out request is therefore marked as handled, yet nothing is recorded and the user sees nothing. That is the gap I want to close.

I am removing the TaskCanceledException filter so every exception that gets past the rethrow is tracked and redirected. I am not adding a special branch for cancellation. If cancellations the user starts on purpose must stay quiet, that belongs in the rethrow condition above, and I still need to check what that condition covers. A test should throw a TaskCanceledException from the inner handler and assert both a critical TrackException call and a redirect.